Reinstalling the Torrimex Hardware Service over a copy that is still running does not fully replace it. Deleting a running service only marks it for deletion, so the new registration can fail or leave a stale service behind. Install should leave a clean, freshly configured service even when the old one was running.

Today ProjectInstaller_BeforeInstall only deletes the existing service configuration via sc, ignoring the exit code so a missing service is not an error. If the old service is running, sc delete only marks it for deletion, and the new install may then collide with it. Uninstall already stops the service before deleting it, so the fix is to reuse that existing stop step in BeforeInstall ahead of the delete. Its exit code is also ignored, which covers the case where nothing is installed or the service is already stopped. While I am in the installer, RunProcess should dispose its Process.

The installer test needs a new name, and its expected command sequence for install should become net stop, sc delete, then sc config, in that order. The uninstall expectation stays as it is.